The stroke-generation messages that report a missing machine configuration are classified inconsistently. The loop-sinking and transfer "no system is configured" messages are marked as an error plus an info-pane entry. The tuck, stitch, transfer from/to additional bed and presser-foot messages are marked as plain errors. This means consumers that group or filter evidence by kind cannot reliably pick out all stroke-generation problems. All of these messages should be reported under one shared stroke-generation category, so they are grouped and shown together. Their text parameters, pin back-references and selection-refocus behaviour should stay exactly as they are.

Every constructor here chains to the base message with three things: a kind, the specific ProcessUnitStrokeGenerationMessageKind value cast to Enum, and a flag that the removed code names shouldRefocusSelection. The loop-sinking constructors (STG_NoSystemIsConfiguredForLoopSinking) and the transfer constructors (STG_NoSystemIsConfiguredForTransfer) pass EvidenceMessageKind.Error | EvidenceMessageKind.InfoPane. The sibling classes for tuck, stitch, transfer from and to an additional bed, and the presser-foot incompatibility pass only EvidenceMessageKind.Error. So the same family of stroke-generation messages carries two different kinds. Anything that buckets evidence by kind sees them split, and only some of them carry the InfoPane flag.

The fix I want is a single category for the whole family, EvidenceMessageKind.STG, passed as the first base argument in every constructor of every one of these message classes. Another option would be to add InfoPane to the classes that lack it and keep the Error combination. That keeps the classification tied to a generic severity plus display flag rather than to what the messages are. It also leaves the next STG message free to drift again. A dedicated kind states the grouping directly. The cost is that the meaning of Error and InfoPane for these messages now depends on how STG is defined and handled. I still need to look at that definition. I also need to find any consumer that tests for the Error or InfoPane flags, because those checks will stop matching these messages unless STG covers them.

While touching the three-line base calls in this file, I'll drop the named shouldRefocusSelection: argument in favour of a positional true, so every constructor reads the same way as the single-line ones and as the other classes. The value stays true everywhere, so refocusing the selection is unchanged. The body of each constructor also stays as it is. The Needlebed parameter is still added via ToString first, so a null needle bed still throws before any other state is set. The pin positions and selection queries are still recorded as before.

The change has to cover all six constructors in this file and the three constructors in each of the tuck, stitch, transfer-from-additional-bed, transfer-to-additional-bed and presser-foot message classes. Probably other STG message classes need the same treatment too, so I should search for every constructor passing a ProcessUnitStrokeGenerationMessageKind value. The aim is that none is left on Error alone. Any switch over EvidenceMessageKind, such as icon selection, severity counting or pane routing, needs a look so STG is handled rather than falling into a default branch.

A test should build each of these messages through each constructor overload and assert three things: the kind is EvidenceMessageKind.STG, the message enum is the expected STG_ value, and refocus-selection is still true. It should also check that the Needlebed parameter text and the back-reference pin positions come out unchanged. It should confirm that a null needle bed still throws. A test at the consumer level should show that these messages land in the same group once they share the kind.